Many test classes built on the HostTest base each repeat the same few lines to make a clickable button. Each one creates a GameObject, adds a ReactiveButton, wires its `_UI` field to a UIBehaviourComponent, and often attaches a RegisterReactiveUICommand with a command. Some classes also copy a small helper that parents a child object. The duplicated setup should live in one shared place so that every test builds buttons the way a scene does, and a change to that wiring only has to be made once.

Today the HostTest base offers Click, which sends a left-click pointer event the way the event system does, but it has nothing for building the object being clicked. The wiring is copied across ButtonPartsTests, SceneStartupTests, ReactiveButtonTests, HelpTooltipTests, OptionTests, DialogLocalizationTests, GameRuleTests and ScenarioSoundUiTaskTests. In each place a ReactiveButton gets its `_UI` set to a UIBehaviourComponent on the same object, and often a RegisterReactiveUICommand gets its `command` set. ButtonPartsTests and SaveTests each define an identical private Child helper. I'll add three static helpers to HostTest, which needs a `using ReactiveUI`: Child, a plain button-with-area builder, and a command-button builder layered on top of it. The two builders take an optional name, because OptionTests and DialogLocalizationTests name their objects.

There is one ordering question. HelpTooltipTests deactivates the object before the area and button are added, so a shared builder has to return the object still active, and the caller can then disable it as it does now. A test that needs the UIBehaviourComponent can fetch it with GetComponent. GameRuleTests already has a generic `Clickable<T>(out T)`, so it should now delegate to the base overload. Overload resolution probably keeps the two apart, because one is generic with an out parameter and the other takes an optional string, but I still need to check that. The existing click tests already cover this, since they should pass unchanged against the shared builders.